When the random draw for an animal's wanted ingredient lands on a special ingredient button near the end of the button list, and only specials follow it, the scan never goes back to the start. The animal can end up wanting a special ingredient or an unassignable one. The animal should always want a normal, assignable ingredient when one exists anywhere in the list.

In AssignWantFood I draw an index with rand.Next over ingrButtonsList. If that button is special, I step to the next index, wrapping to 0 only if the step ran past the end. Then I scan forward, but the loop stops at ingrButtonsList.Count. So when the draw hits the second-to-last button and the last one is also special, the scan checks only that last special and ends. info is left pointing at a special, and that becomes the want. The comment above the loop even states that the scan does not wrap. The fix is to scan once round the whole list from the starting index, using i modulo Count, so every button is checked once. Resetting the start to 0 and scanning everything would also work, but it would bias the choice toward early buttons. If no button qualifies, info still ends up as the last one scanned, as it does now.

To test this, I grow the power-up button, set spAppearTime to 0 and run a frame so the last two buttons are specials. I then swap rand for a stub whose Next returns Count-2, call AssignWantFood by reflection, and assert that the want matches a non-special button.